The verification worker misbehaves when its state file cannot be saved, and after a hard reset. When the save fails, each reload still finds no first-QC time, so the recorded first-stored time keeps moving to the latest delivery. Automatic verification also keeps running again even though a test already passed. After a hard reset, deliveries received before the reset immediately re-mark the first QC as stored. The first-QC time should stay fixed once set, a pass should stop automatic re-runs even when it is held only in memory, and only deliveries after a reset should count.

Each pass of the loop reloads `st` from disk so that a Reset that deleted the file is seen as unverified. The "first QC stored" step fires when `st.first_qc_stored_at` is null, the stored-plus-duplicates counters are above zero and `_diag.LastStoredAt` is set. The auto-verify condition likewise looks only at `st.verified_at`. If the file can't be written, both conditions stay true on every pass. First-QC then gets re-stamped with whatever `LastStoredAt` is now, and since that is the latest delivery, the time drifts forward. Auto-verify is probably retried too, even after a pass. A hard reset only clears the `_diag` fields. The counters and `LastStoredAt` are left alone, so on the very next pass the old deliveries satisfy the check and first-QC comes back at once.

I'm not going to make the write itself reliable. The in-memory `_diag` values already hold the true state, so I'll treat them as a second source. First-QC also requires `_diag.FirstQcStoredAt` to be null, and auto-verify also requires `_diag.VerifiedAt` to be null. The reset path clears both, so a reset still re-opens them. Resetting the counters instead would mean touching shared diagnostics that other code probably reads, so I'll leave them. I'll keep a local `resetAt` in the loop, copy `_resetAt` into it when a reset is consumed, and require `_diag.LastStoredAt > resetAt`. It starts at `DateTimeOffset.MinValue`, so before any reset the behaviour is unchanged. A null `LastStoredAt` compares false, which keeps the old not-null guard.

For edge cases: the comparison is strict, so a delivery stamped exactly at the reset time does not count. `resetAt` is only a local, so a process restart forgets it. That should be fine, because after a restart the counters are probably fresh too.

The diagnostics worker's first-run marker has the same problem: an unwritable marker makes first_run repeat. It gets a matching in-memory flag. Tests should cover three things with a state file that can't be written. First, the first-QC time stays put across later deliveries. Second, after a pass, auto-verify does not trigger again. Third, after a hard reset, first-QC stays empty until a delivery newer than the reset arrives.